The hero shop refresh-time reduction event is gated on the wrong event type. It checks the cash event but reads its minutes from the time event. So the countdown only shortens when the cash event is open, not when the time event is. It should follow the time event, as the relic shop does.

When the user's SHOP_BUY_HERO_REFRESH_TIME is parsed into HeroManager.i.changTime, the code asks OpenEventManager whether HERO_SHOP_CHANG_CASH is open. Only then does it fetch the HERO_SHOP_CHANG_TIME value and subtract sec * 60 * 1000 from changTime. The gate and the value come from different event types. If only the time event is running, nothing is subtracted. If only the cash event is running, GetOpentEventValue is called for an event that is not open, and whatever it returns is subtracted. The comment even records the mismatch, and the relic branch uses one type for both.

I'm changing the condition to HERO_SHOP_CHANG_TIME rather than changing what gets read, because the value is minutes of time. The cash event should probably be consumed wherever shop pricing is computed; that still needs a look. I'll update the comment to match. A test should set only the time event open and expect changTime to drop by minutes times 60000. With only the cash event open, changTime should stay unchanged.